Two problems in RomanNumber arithmetic and comparison. Multiplying or dividing numbers of opposite sign can produce a "negative zero", for example 0 × −3, or 1 / −2, which truncates to zero. The less-than operator also fails when its right operand is null and its left is not. Zero results should never be negative, and comparing against null should give a clean answer.

Right now the multiply and divide operators set the sign flag to !(r1.isneg == r2.isneg) whatever the magnitude turns out to be. When r1.value * r2.value is zero, or the integer division truncates to zero, such as a magnitude of 1 divided by 2, the result still carries isneg set to true. That negative zero can then differ from an ordinary zero in equality checks, in ordering, and in formatting. I keep the sign-difference rule and also require the computed magnitude to be nonzero. Recomputing the product or quotient in the condition is cheap. I could make the constructor normalize zero instead, but I have not checked what the constructor does, and fixing it in the operators keeps the change local. In the comparison operator, a null r1 is already handled, but a non-null r1 with a null r2 goes on to dereference r2.isneg. A non-null value is never less than null, so that case returns false.

Tests should pin down that 0 * −3 and 1 / −2 equal a plain zero and are not negative, that −2 * 3 is still negative, and that non-null < null returns false without throwing.